Calling Expand() again while the panel is still animating restarts the same animation in the same direction, which leaves the control in a confused state. Calls made mid-animation should be ignored. The panel layout in the mode before Bottom also fills the wrong panel and should be corrected.

Expand() reads IsExpanded into expanded, and the comment above it admits the flaw. IsExpanded only changes after both animations finish, so a second tap during an animation still sees the old state and runs the same direction again on top of the running one. The control already has IsExpanding and IsCollapsing, so the simplest fix is to return early when either is true. I could reverse or queue the animation instead, but that means cancelling the running animations and working out the shared edge position partway through. Dropping the call is predictable. I still need to confirm that both flags are set before the first await; otherwise a fast double call could slip through. I'll also rewrite the comment to say that such calls are ignored.

Separately, in the layout case just before ExpandMode.Bottom, SecondPanel gets HeightRequest = ExpandedSize, but FirstPanel is set to Start and SecondPanel to FillAndExpand. That is probably backwards for this mode. So SecondPanel should be Start and FirstPanel FillAndExpand, which keeps the sized panel pinned while the other one fills the rest. A test should call Expand twice in quick succession and check that one transition runs and the final IsExpanded flips exactly once. It should also check the panel options for that mode.